The player is drawn from a hand-built placeholder canvas and has no skeleton, so it never plays the "walking" or "idle" animations that the puppet master asks for. Its back side only shows because a half-turn about Y is baked into every back path. The player should carry its own skeleton, loaded from content, and the skeleton's "body" slot should place the front and back art, including the turn. Separately, a frame longer than one second should advance an animation by its full length, not just the part past the whole second.

Right now the game builds the player as a `Puppet` with a `PlayerPuppetMaster` and a `CanvasInstanceResourceComponent` holding `CreatePlaceholderCanvas()`, and nothing else. That canvas has groups "root.front" and "root.back". Each path in them is added with a matrix that is either identity or `Matrix.CreateRotationY(MathHelper.Pi)` for the back. The facing logic lives in the art itself, and `SkeletonUpdateSystem` has nothing to pose because the player has no skeleton.

I want the skeleton to own the pose. The player gets a `SkeletonComponent` whose `SkeletonData` comes from `Content.Load<SkeletonData>("Skeletons/Player")`. The placeholder groups are renamed to "root.front.body" and "root.back.body" so they line up with the skeleton's slot "body". The light subgroups hang under each of those. The hard-coded turn has to go. If I kept it, the skeleton would apply its own half turn on top and the back would face the wrong way, so every back path is now added without a matrix. The `facing` sign on the eye stays, because that is the mirrored shape, not the transform. I still need to check exactly how the system matches a slot name to group names. The existing test says a slot with no group is skipped, so a naming mismatch would fail silently. The doc comment on the placeholder should say the skeleton does the turn.

`SkeletonUpdateSystem` also has a bug. It reads `ElapsedGameTime.Milliseconds`, which is only the milliseconds component. A 1.25 second frame would advance by 0.25. Using `TotalMilliseconds` fixes that. To make this testable, the test skeleton's "walking" runs over two seconds, from 0 to 180 degrees, so a long frame stays inside the animation.

For tests, I want the real player skeleton to load through a `ContentManager`. Its first slot should be "body", and both "walking" and "idle" should be settable. The update test should then advance by 1.25 seconds and check the arm lands at 157.5 degrees, then check that "idle" returns it to the setup pose.